Every place that reads or writes variables through a VariableDictionary's backing Dictionary first casts it to ConcurrentDictionary<string, object>. Any other backing store throws an invalid-cast error. The casts also clutter the code. Callers should be able to use the Dictionary property directly, so the storage type stops leaking into every consumer.

Today the indexer setter, in both the _sLocal scope branch and the unscoped path, writes via ((ConcurrentDictionary<string, object>)this.Dictionary)[variableName]. The lookup method does the same with TryGetValue. Elsewhere, the variable-info listing iterates ((ConcurrentDictionary<string, Object>)actionContextVariables.Dictionary).Keys, and GetCustomVariableInfoList enumerates a casted Variables.Dictionary. The casts exist because the property's declared type probably does not expose everything callers need. They also hard-wire an assumption that throws if the store is anything else. I plan to make the Dictionary property carry a type that offers the indexer setter, TryGetValue, Keys and key/value enumeration, then drop every cast.

I could have added helper methods on VariableDictionary instead, but the call sites only need the ordinary dictionary operations, so a properly typed property is simpler. The read-only runtime-variable check before the unscoped write stays, and so does the global path through WcfDomainCache. A test should write and read a local variable, read an unscoped one, list variables including one that holds null with a null type, and confirm no cast exception.